The public `EntityTypes` list currently includes entities that are read from a database view, such as ViewMemberTimesCard. Callers that treat `EntityTypes` as the set of real tables get a view mixed in. `EntityTypes` should list only table-backed entities, and the NHibernate mapping should still cover every entity, views included.

Right now `EntityTypes` returns every type in the BasicInfo assembly that passes `IsEntity`, ordered by full name. That same sequence is passed to `mapper.CompileMappingFor`. There is already a `_views` set holding "ViewMemberTimesCard", so the code knows which entities come from a view. The public property ignores that set, though. Other callers that iterate `EntityTypes`, probably for table-level work, therefore also see the view.

I could filter `_views` straight inside `EntityTypes`, but the mapping still has to include the view so it can be queried. So I'll split the lookup. A private `MappedTypes` keeps the existing assembly scan and ordering, and it is what `CompileMappingFor` uses. `EntityTypes` becomes `MappedTypes` minus any type whose `Name` is in `_views`. Matching is on the short name, which is how `_views` is already keyed. I should still check the existing callers of `EntityTypes` to see what they expect. A test should assert that ViewMemberTimesCard is absent from `EntityTypes` but still mapped, and that the remaining order is unchanged.